The stabiliser module misbehaves in two ways. Setting or loading its area-of-effect habitats throws an error when a habitat in range has no habitants, or when a saved habitat ID no longer resolves to a habitat, so an empty enclosure or a stale save can break the module. Its tick timing is also inconsistent: before a save/load the production coroutine waits one second per step, and after a load it waits for the saved tick length instead. Empty or missing habitats should simply be skipped, and tick pacing should be the same before and after loading.

Right now the method that sets the AOE habitats filters with `x.habitants[0].AnimalDefinition.animalID != 36`, and does not first check that the list has any entries. An empty habitat that can produce samples throws an index error. The same pattern runs in the load path, where each habitat comes back from `GetUniqueHabitat` by saved UID and is dereferenced straight away, so a null result also throws. I'll guard both places with a `habitants.Count > 0` check before indexing. In the load loop I'll also check that `habitat != null`. Empty habitats can't be stabilised in any useful way, so leaving them out of `aoeHabitats` is the right result. This keeps the existing exclusion of animal ID 36.

The timing problem is a mismatch between two pieces. `CalculateTimeBetweenTicks` stores `1f / num` as the tick length. At startup `speciesProductionDelay` is a one-second `WaitForSeconds`. On load, though, it is rebuilt as `new WaitForSeconds(TimeBetweenTicks)`, so the real wait changes after a save round-trip. I could make the delay follow the tick length everywhere. But the existing design, per the comments, counts `timeRemaining` down once a second. So I'll keep the coroutine delay fixed at one second on load too. I'll also make `TimeBetweenTicks` hold the efficiency fraction directly: score 50 gives 0.5, and score 0 still returns 0. That changes what a tick means numerically. The countdown logic that consumes `TimeBetweenTicks` and `timeRemaining` probably needs a look to confirm it interprets the new value as intended. The summary comment on `CalculateTimeBetweenTicks` also needs rewriting to match.

Edge cases: saves written before this change hold `timeBetweenTicks` values computed as the inverse. After loading they keep that old value until `CalculateTimeBetweenTicks` is next called, which is worth checking. Habitats removed since the save now silently drop out of the AOE list instead of crashing.

Tests should cover several cases. Passing a list that contains an empty habitat should not throw, and that habitat should be excluded. Loading with a UID that doesn't resolve should skip it. After load, `speciesProductionDelay` should be one second regardless of the saved tick length. `CalculateTimeBetweenTicks` should return 0.5 for score 50 and 0 for score 0.